The stage code repeats the same hard-coded sizes: the number of character spawn points and the character spawn limit appear as a bare 4, and the number of stages appears as a bare 3 in several files. If either count ever changes, every copy has to be found by hand, and a missed one fails silently. Those counts should come from one shared definition of the story's character slots and stages, with no change in behaviour today. While touching this code, a few misleading local names should also be fixed, such as the misspelled "stgaeElement" and a CharacterBody variable called "characterFace".

The stage controller defines the number of character slots in three separate places. The serialized `characterSpawnPoints` array starts as `new Transform[4]`, and both `SpawnCharacter` overloads reject a new character once `spawnedCharacters.Count >= 4`. One overload only logs a warning and returns, and the other also returns null. The comment above the first check says the limit of 4 matches the default number of spawn points. That link between the two numbers exists only as a comment, so nothing ties them together. The same thing happens with the stage count. The placeholder-text array is sized `new TextAsset[3]`, and the element-collection loop runs `i < 3`.

I'll put both counts on `StoryData`, as `CharacterSlotsCount` and `StagesCount`, because that is where the story's shape belongs. Then I'll point every site at them. `CharacterSlotsCount` has to equal 4 and `StagesCount` has to equal 3, or behaviour changes. The old comment that mentions "4" stays accurate only under that condition. I'll also look for other literal 4s and 3s in files I'm not editing, such as `scenariosPerStage` or `elementsPerStage` sizing. Any that describe these same counts should move to the shared constants too.

I could add a local constant in each class, or derive the spawn limit from `characterSpawnPoints.Length`. Using the length looks neat, but it ties the rule to whatever array length a scene happens to serialize. A scene saved with fewer points would quietly lower the limit. The limit is a story rule, not a scene setting, so it should live in one shared place. The field initializers need values they can use at construction, so a `const` int (or a static readonly) on `StoryData` is fine. Changing an initializer only affects newly created components. Arrays already serialized in scenes and assets keep their stored length, so sizing changes need no migration.

The renames are local and do not change behaviour. The `SaveBasicObjectTransformations` parameter and the loop variable in the save routine become `stageElement`. The `CharacterBody` lookup in the expression change becomes `characterBody`, because it is the body that gets `ChangeFace`, not a face. The null-conditional call still skips abstract figures, which have no `CharacterBody`. The method is private, so renaming its parameter cannot break callers outside this class. The vague `result`, `result2` and `result3` flags in the achievement word check become `namedScenario`, `namedCharacter` and `namedObject` in the same spirit.

Tests should check that behaviour has not changed. Spawning up to the slot count succeeds. The next `SpawnCharacter(CharacterData)` call returns null with the spawn-limit warning, and the indexed overload adds nothing. The element collection still reads every stage index from 0 to 2. The achievement flags for a named scenario, character and object fire exactly as they did before the renames.